The absence pages do their work in async void event handlers such as Page_Load and button clicks, and on this host the page can render before those handlers finish. Output, redirects and errors then go missing or arrive in the wrong order. Each page should wait for its async handlers to complete before rendering, the way ASP.NET does for async pages.

The application class holds helpers such as CheckIfStringIsNumberAndLargerThanValue and an enum with ABSENCE_NO_ACCESS_AS_REGISTERER, and has no hook into the request pipeline. Under ASP.NET, an async void handler on a page is tracked by the synchronization context, and the page waits for it before rendering. Here nothing installs that context, so the page renders while the handler is still running. I'll attach an AsyncPageSynchronizationContext to the page in Application_PreRequestHandlerExecute, checking that Context.Handler is a System.Web.UI.Page. That event fires for every request, before any page code runs, so each page gets the context without touching the absence pages themselves. Handlers that are not pages are left alone. AsyncPageSynchronizationContext itself still needs writing, or a check if it already exists, so that it counts outstanding operations, waits before render, and passes exceptions on.

The tests should run against the started site. Absence_Exclude.aspx should send a visitor who has not logged in to the log in page with a 302, and the Location header should start with /Login/Default.aspx?ReturnUrl=. AbsenceAverage.aspx without a user should return 500 with the NullReferenceException in the body. A later request to ErrorMessage.aspx should still return 200, which shows that a failed async handler does not hang or break the site.